A battle or duel replay stops when it reaches a skill record whose skill id is 0, or whose type gives no icon. The skill-show step throws on the lookup before its fade runs, so the completion never fires and the replay never reaches its result. Such skills should show their effect without an icon, and the replay should carry on.

Right now, for skillType 1 the method reads skillCfgMap_1[skillId] before it checks skillId != 0. A skill id of 0 therefore probably throws before that guard can help. After the branches, it always assigns skillResMap[iconStr], even when iconStr is still string.Empty because no branch set it. The comment there already says that lookup throws for a missing key. When it throws, the DOColor fade never starts, so OnSkillShowComplete and myComplete never run and the replay stalls. I move the config lookup inside the skillId != 0 check and set the sprite only when iconStr is non-empty. The fade and its completion then run in every case, and the bare effect shows. I don't add a fallback icon or a TryGetValue on skillResMap. A real icon key that is missing still points to broken data and should still fail loudly. Only "no icon" is a valid case.

The replay handlers change along with this. Odd stats and empty logs get the same kind of fix in GsBattle and DuelWar, and attackers missing from the map get it in DuelWar. A test should replay a log that has an odd stat, an untyped or id-0 skill, and a skill cast by a dead member. It should check that the replay reaches the result screen and that no errors are logged.